When AutoResizeLastColumn is on, the last column is sized against the list's outer width. It runs past the visible area because borders and scroll bars are not subtracted, so a horizontal scroll bar can appear. The width is also recalculated only on creation and when the property changes, not when the control is resized. The last column should fill the visible client area exactly and stay that way as the control is resized.

UpdateLastColumnWidth starts from base.Width and subtracts the widths of every column except the last. Base.Width is the outer bounds, which include the border and any vertical scroll bar. So the last column always comes out a few pixels wider than the area it can actually be shown in. The method is also called only at creation and when AutoResizeLastColumn changes. Once the user or a layout change resizes the list, the column keeps its old width. I'll switch the base value to ClientSize.Width, which leaves out borders and scroll bars. I'll also override OnResize so it calls UpdateLastColumnWidth before base.OnResize, which means Resize subscribers already see the stretched column. Hooking the Resize event instead would also work, but the override keeps all the behaviour inside the control and controls the ordering.

The existing guard still covers the feature being off and a list with no columns. The header comment needs to mention resizing too. In the test, the fixed expected width of 120 becomes ClientSize.Width minus the 180 taken by the other columns. The test should then set Width to 400 and check that the last column follows the new client width. Exact pixel values depend on the border style, so the test should compare against ClientSize rather than a hard-coded number.